Each of the engine test classes keeps its own copies of the same small helpers: game data access, a UI text reader and an active-in-hierarchy check. The battle and title tests also borrow the "start a new game" routine from the field tests. Starting a game and reading the UI should come from one shared place that every test class uses. Then a change to the boot sequence or a helper is made once, and no test class depends on another.

In the battle tests I currently define `Dt`, `Text` and `Active` as private statics. These are the same one-liners that `FieldTests` and `MenuTests` each declare, and `TitleTests` declares `Dt` and `Active`. `ToEncounter` calls `FieldTests.NewGame()`, which couples the battle suite to the field suite's internals. The title suite has the same coupling, and `MenuTests` keeps its own slightly different boot-and-talk sequence. The helpers already depend only on `Player` and the singletons reached through `Game.Get`, so the natural home is the static `Game` class. It gains `Dt`, `Scenes`, `Text`, `Active` and a `NewGame(bool, string)` carrying the field tests' sequence, and that returns the save folder so `MenuTests` can keep its own extra wait.

Here I delete the three local helpers and add `using static Game;`. The existing unqualified `Dt`, `Active` and `Text` uses in `CanInput` and the tests then resolve to the shared ones with no further edits. `ToEncounter` calls `Game.NewGame()` instead. One thing to check is that no local member still shadows a name brought in by `using static`. `Field` and `Battle` stay local, and `Game` exposes no members by those names. The battle tests should behave exactly as before, and they remain the check that the shared `NewGame` still lands on the field with the start message up.